The Star minigame's UI and match code carries several misspelled identifiers. The game screen has a field named `_labelTargerSocreShow` for the pass-level target-score label. The revive popup has a local `lableContinue`. `MatchMgr` exposes `CreateStarts` and `NextLeveL`. These typos make the code harder to search, read and review, and they keep spreading as new callers copy them. The names should be spelled correctly throughout, with no change in behaviour. The UI package's own child names, such as "LabeTargerScoreShow", should stay as they are, because they have to keep matching the published UI assets.

In the game screen class, the pass-level overlay uses a text field held in `_labelTargerSocreShow`. It is looked up from the content pane by the child name "LabeTargerScoreShow" and hidden at setup. When a level starts, it is shown and filled with the localized "目标分数" text. When `_animLevelShow` finishes, it is hidden again before `CreateNewStar` is called. The only problem is the misspelled field name. I'm renaming it to `_labelTargetScoreShow` at its declaration and at every use: setup, show, set text, and hide in the animation callback.

I'm deliberately leaving the string "LabeTargerScoreShow" untouched. It is the child's name in the FairyGUI package, and changing it here alone would make `GetChild` return null and break at runtime. The same goes for the other "Labe…" child names. Fixing those would mean re-exporting the UI assets, which is a separate job. The localization keys stay unchanged too.

The same cleanup touches `MatchMgr`. Renaming `CreateStarts` to `CreateStars` and `NextLeveL` to `NextLevel` requires updating every caller: the start page, the pass-level page, and the three restart/revive paths in the revive popup, where I'm also fixing the local `lableContinue`. Because these are public methods, I need to search the whole project, including anything that might call them through reflection or from serialized UnityEvents. If such a reference exists, it would fail silently instead of at compile time, so that needs a look. There is no new logic to test. A clean compile plus playing through a level start, the pass-level overlay showing and hiding, the next-level transition, and a restart after failure should confirm that the behaviour is identical.